The popup code records which groups of buttons it has disabled as bare integers 0 to 3, and the restore routine switches on those same literals. Nothing ties each number to its group except matching it by eye across two places. Give these codes meaningful names so the disable and restore logic reads clearly and stays in step.

Right now the disabling routine in Popup fills disabledButtonsArray with 0 for the top/info buttons, 1 for the nav buttons container, 2 for the grid container and grid touch, and 3 for a name-mode entry that disables nothing directly in that method. restoreDisabledButtons loops up to disabledButtonsArrayIndex and switches on the stored value: case 0 re-enables the top buttons and answer tiles, 1 the nav buttons, 2 the grid. The numbers only mean something if the two sides agree, and a new reader can't tell what 3 is for.

I'll use named constants in both places: TOP_BUTTONS_DISABLED, NAV_BUTTONS_DISABLED, GRID_DISABLED and NAMEMODE_DISABLED. They must stay compile-time constants, with values probably kept at 0 to 3, so they still work as switch case labels. I'll also drop the temporary num and switch on the array element directly. Since Popup is partial, I need to check that the constants aren't already declared in another part of the class. How value 3 is handled in the restore switch still needs a look. Behaviour should not change, so a test should confirm that disabling and then restoring re-enables the same controls as before.